Volume-label deduction gets disc and season numbers wrong for some common labels. "friends_s1d2" comes out with season 1 but no disc number. "MI2_DISC_1" loses its title "MI2" and gets a wrong disc number. A later "DISC" or "SEASON" word followed by something other than a number also erases a number that was already found. These labels should give the expected title, season and disc: "friends" as TV season 1 disc 2, and "MI2" as a non-TV disc 1. Bad lookups and missing art follow from these wrong values.

The first pass looks for the literal words "DISC" and "SEASON" and parses the next word straight into deducedDisc or deducedTVSeason. Int32.TryParse writes 0 to its out argument when parsing fails. So a "DISC" followed by a non-number sets the disc back to 0 and throws away whatever an earlier match found. The fix is to parse into a local value and assign it to the field only when it is greater than zero. That is the same condition that already decides whether the two words are removed. A parse that fails, or gives zero or a negative number, then leaves the earlier value alone.

The disc pattern has a bigger bug. "[D|DISC]" is a character class, not a choice between two words. It matches any single D, |, I, S or C followed by one or two digits. With IgnoreCase, "MI2" matches on the I, so it is probably taken as disc 2 and removed, which loses the title. A season word like "S3" also matches as a disc. I will write it as a real alternation, with DISC before D: "(?:DISC|D)". Then only D or DISC followed by digits counts. The pattern is still not anchored, so a word that only contains a D and digits, such as "DVD1", still matches. That is outside this fix.

The third problem is combined words. The season loop removes every word that matches the season pattern, so "s1d2" is gone before the disc loop runs, and the disc stays 0. The part loop does the same. I could split combined words into pieces first, but that means changing how the list is built. It is simpler to let the season and part loops still take their number but leave the word in the list when the disc pattern also matches it. The disc loop, which runs later, then reads the disc and removes the word. I need to check that the disc loop does remove what it matches, or "s1d2" will end up in the title.

The tests should pin down "friends_s1d2" as title "friends", TV, disc 2, season 1, and "MI2_DISC_1" as title "MI2", not TV, disc 1, season 0. The existing cases such as "FRIENDS_S3_D2", "24_S5D3" and "HEROES_P2" must still pass. This matters most for "24_S5D3", which now goes through the new keep-for-disc path.